Each match test keeps its own copies of the same small helpers: the current objective, the summary popup, the likes count, and waiting out a round's warm-up. The King of the Hill and tutorial tests repeat several of them. Every test also has to remember to end by asserting that no exception was logged, and a test that forgets is never checked. The helpers should be written once and shared by all the test classes, and the no-logged-exception check should run after every test. One match test also mixes several unrelated hit cases under a single long name.

Right now MatchTests defines a private Objective property over Singleton.GameManager.CurrentObjective, a private Summary property that casts Singleton.GuiManager.SummaryPopup, a private Likes() over the profile's soft currency count, and an internal static NextRound(host, enemy). NextRound waits up to 10 seconds for the enemy to exist and the RoundWarmUpTimer to run, asserts that Time.timeScale is 0, waits up to 3 seconds for the warm-up to end, and then asserts that timeScale is 1. KingOfTheHillTests has its own Objective and Summary, plus an Armed check. It also has a looser inline copy of the warm-up wait that never asserts the time scale. TutorialTests has a Shown helper. Every long test in these files ends with Assert.Empty(UnityStub.Engine.LoggedExceptions). That is easy to forget, and it only catches exceptions logged before the last assert that runs.

I am putting the shared pieces on GameRun, the static class the tests already use to boot the game. NextRound becomes an extension on GameHost, so call sites read host.NextRound("EnemyAI1_red"). Objective and Summary become public static members there. With `using static GameRun` at the top of MatchTests, the existing bodies keep saying Objective.Player1Score, Summary.PopupTitle and Likes() without any change. So the private copies can go, and only the NextRound call sites change shape. I also want a NextRound overload that takes a readiness predicate. The tutorial waits on "Player1", and KOTH could wait on an armed fighter, and neither fits "this enemy exists" exactly. The string overload just wraps GameObject.Find. The shared wait gets 15 seconds instead of 10, since the tutorial and KOTH paths used to wait on their own terms.

Rather than keep an assert at the end of each test, I am moving the logged-exception check into an assembly-level attribute that runs after every test. I considered a base test class with a Dispose check. But xunit would need every class to inherit it, and an attribute on the assembly covers classes that do not exist yet. The per-test Assert.Empty lines in MatchTests then go, including the ones in the full match, the pause/replay, the summary buttons and the versus tests. The check now runs even when a test ends early on another assertion, which is a small change in behaviour. It is also stricter: exceptions logged after the old final assert now fail the test too.

The test named HitsOnAShieldedOrDefeatedFighterTheMinigunAndGodModeKillNobody covers too much. I am taking out the shielded-fighter contact and the minigun-bullet contact. Those belong in focused tests of their own, probably alongside the other weapon behaviour, and I need to make sure they land somewhere rather than just vanish. What stays covers god mode sparing Player1 but not the AI, and the corpse contact leaving Player1Score at 1. The new name, GodModeSparesThePlayerAndADefeatedFightersDeathCountsOnce, says exactly that.

Other things move with this. GameRun.Fresh and Again lose their fixed-seconds wait and instead run until the main menu is really up, so TutorialTests and any other caller of Fresh(8f) must drop the argument. KingOfTheHillTests folds the PlayButton/KOTHSelectButton steps into Fight and uses the shared NextRound. Likes() has to be public on GameRun too, and so does Shown, since TutorialTests loses its copy. I should check that no name on GameRun clashes with a member a test class still declares.

As for tests, the refactored suites must pass unchanged in meaning. The attribute itself needs a check that a test which triggers a logged exception really fails after it runs. The stricter NextRound also needs a check: the KOTH fight now asserts timeScale 0 during warm-up and 1 after, which it never did before.